The sound-options test does not test the menus. It calls ST_SoundManager's volume setters and ST_GameData's save directly, which only copies what Menu_Pause is assumed to do. If the option or pause menu's On/Off buttons were miswired, or the pause menu stopped saving, the test would still pass. I want it to tap the real buttons on Menu_Option and Menu_Pause and check three things: the volume changes, the menu's slider follows it, and a volume set from the pause menu survives a restart. Sibling tests (StartTests, LocalizeTests, ScreensTests) are moving the same way.

Right now the test boots, sets BGM to 0 and SE to 1.4 through ST_SoundManager, saves "SND" after each, and checks that SE clamps to 1.0. It then reboots and reads the master volumes back, sets BGM 1.0 and SE 0.4, saves, reboots, and reads them again. That is really a test of the sound manager and the save format. The menu code that players actually touch is never run. The doc comment even says the buttons "set" the volumes, but nothing checks that.

So I want to build each menu the way its scene holds it and tap a button. The prefabs are not written in the test, so I have to supply by hand the fields the menu's redraw reads. For Menu_Option that means AnchorTops and AnchorCenters (empty arrays are enough), BGMSlider and SESlider, an empty Languages array, and a PrivacyPolicyLabel as an OutlineText. Menu_Pause needs the anchors and the two sliders. A small Slider() helper can build a BRIMEVO_Slider with a BRIMEVO_Gauge and a knob transform, which is what a slider in those prefabs holds.

For the tap, I could call the menu's OnButtonPressed directly, the way ScreensTests does. But the sound buttons are grouped: the menu tells BGM from SE by the button group's name and the button's name. I would rather go through the real input path. A Tap() helper can make a GameObject named after the group ("SE" or "BGM") under the menu, with a BRIMEVO_ButtonGroup on it. Under that goes a child named "On" or "Off" carrying a UIButton and a BRIMEVO_Button. The helper then feeds a POINTER_INFO with evt TAP into UIButton.OnInput. That way the wiring from the input event through the group to the menu is exercised, not just the last method. The tap also tries to play a sound, which stops at ST_Sound.Awake because its prefab is missing. As I understand the order, the volume is already set by then, so I can still assert on it.

The assertions follow from that. After Off in the option menu's SE group, GetVolumeSE is 0 and SESlider.GetValue is 0, which shows the redraw moved the slider. After Off in the pause menu's BGM group, I reboot on the same data root and check that GetVolumeBGM is 0. That pins the point of the feature: the pause menu saves at once, with nothing else needed to persist it. GameBoot.EndSceneChange has to run after the first boot so the menus are not blocked by a scene change still in progress.

I am giving up two things. One is the clamp check at 1.4, which came from the slider drags. A drag follows a touch across a gauge whose size comes from the prefab, so I won't try to drive it here, and I'll say so in the doc comment instead of faking it. The other is the 0.4 round trip, which belongs to the same drag path. The On buttons sit alongside Off in the same button groups and are not tapped in this test. The doc comment should be rewritten to match all of this: which buttons are covered, that the pause menu is the one that saves, and where the test stops.

Elsewhere, StartTests no longer reloads the language and instead points at this test and LocalizeTests for what a save keeps. ScreensTests names SoundOptionTests as the place the sound buttons are driven. So this test has to actually tap those buttons, not call the setters, or those cross-references will be wrong.